The work order view model does not pick up the task code that comes with a work order's data. Other work order details are populated, but the task code stays unset. Screens and logic that show or use the task code need it filled from the incoming data.

When the view model is built from a work order's data object, it copies fields one by one through GlobalFunctions.ReturnDataFromListItem, each with an empty-string default. Examples are WorkOrderDescription, JobName, JobNumber, CustomerName and the address lines. TaskCode is not among them, so it keeps whatever value it had before. I want it set from the "TaskCode" key in the same way, next to JobNumber, so it follows the existing pattern. I also want to confirm the view model actually has a TaskCode property. If it does not, that has to be added too.

Using the same helper with "" as the default means a missing key gives an empty string, not a failure. The key name has to match the incoming data exactly. The "ParentItemId"/"ParentItemID" mismatch in the equipment code shows the risk. A test should load a data object with TaskCode and check the value comes through. It should also check that a data object without TaskCode gives an empty string.